The F01 lighting protocol (with its GOR/ENE variants) should be assessed against exactly the same requirements as F03a. Today F01 has its own copy of the manual tags, overall tags and pass/fail evaluation. That copy can drift from F03a whenever one of them is edited, so the two protocols could quietly give different verdicts. F01 should take its evaluation from F03a so that both always judge a measurement the same way.

Today CalculateF01Protocol derives from CalculateProtocol and overrides three methods. ManualTags returns ROW_UGR, ROW_Ra and ROW_LumOpr. OverallTags returns either ModAverageE or AverageE, depending on UseModdedIntensity, plus Uy. overallEvaluate reads the minimum and average from TAB_Em and computes Uy as Emin / Eaverage. It then checks the average times WspolczynnikUtrzymania against the average-E row, checks Uy against ROW_Uy, and fails if any of the three manual settings equals "Nie spełnia". Since F01 must follow the F03a requirements, I will drop all of these overrides and make the class inherit from CalculateF03aProtocol. I prefer that to keeping a duplicated body in sync, because a single implementation cannot drift.

I have not confirmed that F03a's logic matches this code. It probably does, but I still need to check its table name, tag names and the maintenance factor. Anything that differs becomes F01's behaviour from now on. The argument order also differs: CalculateProtocol's constructor takes (id, table, normSettings), and I assume F03a's takes (id, normSettings, table). I need to check that signature so the table and the settings string are not swapped. A test should build an F01 protocol and an F03a protocol from the same settings and TAB_Em data. It should then assert that the tags and the overallEvaluate result are identical, including a case where a manual row is "Nie spełnia" and a case with UseModdedIntensity on and off.